The framework tests exercise the start screen, level map, guide and top bar by calling the screens' handler methods directly: OnClickBtnStart, OnBtnChapterArrow, OnChangeMode, ShowNextStep, DoClose, OnClickBtnGuide and OnClickBtnRemoveAds. That skips everything a player actually goes through. A button that is hidden, not interactable, missing from the hierarchy or wired to the wrong handler would still pass. These tests should instead drive each screen through the on-screen object a player would tap, at its path in the UI. A tap on something the player could not tap should fail the test. This way the tests show that the controls really work.

Right now each test grabs a UI component and invokes its handler, for example start.OnClickBtnStart(), map.OnBtnChapterArrow(1) or guide.ShowNextStep(). The assertions afterwards check the resulting state: which screens are open, which page dot is on, which description text is shown. None of that proves a button exists at all, that it is active, or that its onClick is bound to that handler. The chapter test shows the gap. It calls OnBtnChapterArrow(1) a third time after asserting that TsChapterRight is already inactive, which no player could ever do.

I want every interaction to go through the object the player touches. The other test files are moving the same way, to a shared Scene.Tap(path) that asserts Player.Click(path) returns null, so I use it here too. The alternative the code hints at is fetching each Button and calling onClick.Invoke(), as the shop and game tests used to do. That still bypasses active and interactable state, and it ties the tests to serialized fields instead of the hierarchy. A path-based tap keeps the tests readable and fails loudly when the object is missing or cannot be clicked.

The paths have to match the real hierarchy: UIStart/bgTop/BtnStart, UILevelMap/BtnChapterRight and BtnChapterLeft, UILevelMap/BtnModeExtra and BtnModeNormal, UIGuide/Panel/BtnNext and BtnClose, and UITopBar/BtnGuide and BtnRemoveAds. Each tap except the new one on Toggle_3 replaces exactly one former handler call. Apart from the Run after the dropped third right-arrow call, the Player.Step and Player.Run calls stay where they are, because the animations and state changes still need time to settle.

The chapter test needs a real fix, not just a swap. After two taps on the right arrow, TsChapterRight is already inactive, so the third right-arrow call has to go, along with the Run that followed it. A tap there would rightly fail. The "Chapter 4" assertion stays and now reads straight after the second move. That is probably what the old third call was masking, since it did nothing anyway. The three left-arrow taps in the loop still end with TsChapterLeft inactive. I should check that the left button stays active until after the third tap. Otherwise the last tap in the loop will fail.

In the guide test, the close is done through BtnClose, and the guide is then reopened once the guide level is cleared. The test already checks that tab's Toggle is interactable and that its ImageMask is hidden. That only shows the tab looks unlocked. I'll add a tap on UIGuide/Panel/Toggles/Toggle_3 and assert that TextDes shows DataManager.GetText("GuideDes_3"), so the unlocked tab is proven to switch the content. I need to confirm that Toggle_3 is the same tab the test inspects.

The mode test taps BtnModeExtra and BtnModeNormal, and I need to check that both are active in the default state. The BtnNext steps rely on Player.Run(1.1f, 0.1f) between taps, so the button has to be clickable again by then. For the top bar, BtnGuide must be active even after ShowBtnInBattle(false). Tapping it should still open UIHintAtHomePage, and BtnRemoveAds should open UIShop. What the suite should pin down is that each control is reachable and enabled at the moment a player would use it, and that reaching it produces the same visible state the old direct calls did.